The field-report repositories still cast the request's Take value to int before building the paging clause. With Take now probably typed as int on the request objects, the casts are noise and hide the real types. Paging should read the value directly while keeping the existing behaviour: zero Take means no limit, otherwise it is the page size.

In both list queries here, for payroll time with employee and for the payroll pre-fill of previous entries, the code computes take as int.MaxValue when dto.Take is zero. Otherwise it uses (int)dto.Take, then passes Skip and take to OrderByTerms. The cast only made sense while Take had a wider or non-integer type. If the DTO now declares Take as int, probably the reason for this cleanup, the cast does nothing and suggests a narrowing that no longer happens. I plan to drop the cast and keep the zero check, so that rule does not change. I am not adding a shared helper, because every field-report repository keeps this one-line rule inline next to its own OrderByTerms.

The same cleanup applies to the weather, material, event, visitor, equipment and labor repositories. It also covers the job spec section call, where the (decimal?) cast on JobIndex goes once that property carries the matching type. Before removing any cast I should confirm the DTO property types, since a leftover non-int Take would stop compiling. Tests should pin down two cases: Take 0 returns every row after Skip, and a non-zero Take limits the page to that many rows.